For a zero declaration, the turnover section comes out empty because every outlet is dropped. Each outlet should instead be listed with no turnover, so a zero report still names its sites. Separately, return-recipient entries write the document number into field П000000000017 as well as П000000000018; П000000000017 should carry the purchase number.

In GetObiemOborot, each outlet in organization.Objects gets a ФайлДокументОбъемОборота, and DocOborot is added to Objs only inside the branch that gathers turnover, when there is some. The outer condition is probably the zero-declaration check. If so, for a zero declaration nothing is ever added and the result is an empty array. The fix is an else branch that adds DocOborot untouched, without turnover. This follows the other builders of the same block, which move to "isNullDecl || has turnover" for the same reason. I keep the existing rule that outlets without turnover are skipped outside a zero declaration. Whether the ПN counters stay untouched on this path, as the sibling comment says, still needs a look here.

The second fix is in the ПолучательВозврат record. П000000000017 and П000000000018 both take c.DocNumber, which looks like a copy slip. П000000000017 should use c.PurchNumb. A test should pin down that a zero declaration gives one block per outlet with no turnover. It should also check that a return row has PurchNumb in П000000000017 and DocNumber in П000000000018.